When a remote divert change arrives for an extension, the notice is raised only at record level, so users can miss it. Opening "View Changes" shows a multi-line changes dialog. The notice should demand attention, and the changes should appear in a plain dismissable dialog.

The handler raises a notice titled "View Changes" for the extension. Its callback calls ViewChanges with the extension id, the extension number and the added and removed targets, and a second callback calls ClearDivertEntry when the notice is dismissed. The notice is posted at NotificationLevel.Record, which probably just logs it rather than prompting the user. ViewChanges builds a dialogInfo with an empty title, the serialized changes as the message and DialogType.MultiLineChangesMessage, then publishes it through ShowDialog. I raise the level to NotificationLevel.Attention and switch the dialog to DialogType.Dismiss. I keep the other notice arguments and both callbacks as they are.

I still need to check two things. First, that the Dismiss dialog renders a multi-line serialized message readably, since it no longer has the dedicated changes layout. Second, that dismissing the notice still clears the divert entry. A test should check that the notice is published at Attention level, that ViewChanges publishes a dialog of type Dismiss carrying the serialized message, and that dismissal still triggers ClearDivertEntry.